The unlock price check in Lab switches on bare numbers 1, 2 and 3 for item types, with only comments saying what they mean. Elsewhere the same values are read through TableMgr's item-type enum, whose name is cryptic. The price-type handling should be readable and consistent everywhere it appears.

Right now Lab looks up TableMgr.item_info[priceType].ItemType and branches on literal cases 1, 2 and 3. Case 1 is mileage and checks userM. Case 2 is gold and checks userGold. Case 3 is an item and checks userItems. Constant and LabPopup already switch on the same values, but through the enum IFYTPE. That name is unclear and hard to search for, so I'm renaming it to eITEM_TYPE with the same members: M = 1, GOLD = 2, and OTHER, which is probably 3, matching the old literal. Every use has to move together. That means Constant's amount lookup, LabPopup.Pay, and Lab's unlock check, which I switch from literals to the enum so all three places agree.

Behaviour should stay the same, provided the enum values still match the old literals. The popups (4 for mileage, 3 for gold) and the early returns remain as they are. I keep the trailing comments, since they still help. Before finishing, I need to search the project for any other reference to IFYTPE so nothing breaks the build. A test only needs to confirm that each price type still leads to the same check and popup as before.